The path, region and settings property forms each put together, in their own copy of the same code, the message shown when OK is pressed on an invalid item: the record's message followed by every property message, one per line. Keeping three copies in step is error-prone. All three dialogs should build and show that text in one common way, so that they stay identical.

Today, when workingItem.IsValid is false, the OK handler in PathPropertiesForm starts from wrapper.Error. It walks TypeDescriptor.GetProperties(wrapper) and appends Environment.NewLine plus wrapper[property.Name] for each property whose message is not null or empty. It shows the result in an exclamation MessageBox and returns, so the form stays open. The region and settings forms have the same loop. I will move it into an internal static method on PathPropertiesForm that takes the IDataErrorInfo wrapper and returns the string. The other two forms, in the same namespace, will call that method.

The method needs nothing from the form except the wrapper, so a static helper is enough. A shared base form would be more than this needs. Internal keeps it within the assembly. I keep the joining exactly as it is. That includes one quirk: when wrapper.Error is empty, the text begins with a newline. The three dialogs still read the same as before. A test should give a wrapper a record message and a mix of empty and non-empty property messages, and check that only the non-empty ones follow, one per line, after the record message.